When the GNRE service loads a company's configuration, it asks for the certificate as a binary column. The company configuration columns do not offer that; the certificate is identified by its serial number. The service should load that serial so it can find the certificate for GNRE calls.

Right now CarregarConfiguracaoEmpresa builds a BLL.Empresa_Configuracao and asks, through AddColumn, for CertificadoDigitalBinario plus the proxy address, port and password columns. The Types.Enums.Columns.Empresa_Configuracao enum lists EnderecoServidorProxy, NumeroSerialCertificadoDigital, PortaServidorProxy, PrazoCteAguardandoProcessarChaveacesso, SenhaServidorProxy and UsuarioServidorProxy. It has no binary certificate member. Select builds its column list from whatever AddColumn received, so this request cannot work. The fix is to ask for NumeroSerialCertificadoDigital and leave the proxy columns as they are.

The rest of the method and its callers still need a look. Anything that reads binary certificate data from lEmpresaConfiguracao probably has to look the certificate up by serial number instead. I also need to handle the cases where HasRow is false or the serial is empty. A test should check that the select asks for the serial column along with the proxy columns, and that the service gets the serial it needs to locate the certificate.